Deliveries report success even when an upload fails partway. If the server refuses a content file, delivery stops quietly and still sends a PlayList that lists files never delivered. A bad status for the PlayList upload itself is ignored too. Cancelling during the PlayList upload does not remove the partly sent file on the panel. In schedule mode, recovery after a failure renames the backup folder to the default autoplay name instead of the folder it came from. Any failed transfer should be reported as an FTP error, and recovery and cleanup should restore the panel exactly as it was.

The content upload loop checks the FTP status of each file. When the check fails, the else branch just breaks out of the loop. Execution then falls through to building the PlayList, saving it to XML and uploading it. The delivery looks finished while some files are missing on the panel. A second loop further down has the same break. The PlayList upload ends with a status in `playList`, but that status is only looked at inside the cancellation handling. Any other non-success result is dropped.

I want a non-success status to raise a `NetworkException` that carries `Resources.DELIVER_MSG_DETAIL_ERROR_FTP` and the status value. That way the caller's existing failure path takes over, including recovery of the swap folder. Keeping the break and trimming the PlayList to match what was sent would also be consistent, but it would still report a partial delivery as a success. The operator needs to know the transfer failed. For the PlayList itself, once the cancellation branch has been handled, anything other than `FtpStatusCode.ClosingData` should raise the same exception. It must not reach the step that deletes the exported PlayList file as though everything went fine.

The PlayList is built with `files.Count` as its entry count, but the entries it holds are `contents`. With the early exit gone, the two should normally agree. Still, the count should describe what the list actually holds, so I'll use `contents.Count`. In the cancel branch, the cleanup calls `ftpClient.DeleteFile(playListExportXmlFile)`. That is the local path under `ApplicationConfig.DataFolder`, not the name the file was uploaded under. The delete targets the wrong file, and the partial PlayList stays on the receiver, which is exactly what the comment says must not happen. It should delete `Path.GetFileName(ApplicationConfig.PlayListExportXmlFile)`, and the log line should show that same name.

`RecoverAutoplayFolder` renames `SwapFolder` back to the static `AutoplayFolder`. `SwapDeliverFolder` picks its folder through `getAutoplayFolderName` with the current mode and a play folder. In schedule mode those names can differ, so recovery can restore the wrong folder and leave the real one missing. I'll give `RecoverAutoplayFolder` a `PlayFolder` parameter and compute the name the same way. I'll use that name for the existence check, the `RemoveDirectory` of any folder already using the name, the rename, and the log message. Every caller then has to pass the same play folder it passed to the swap. I still need to find and update those call sites. A mismatched argument would reproduce the bug in a new form.

Edge cases: when the rename target already exists, it is still removed first, as before, just under the correct name now. When no swap folder exists, nothing happens, as before. A failure status in the second loop now aborts the delivery too. I should check that its callers expect an exception there, not an early return.

Tests should cover several cases. A refused content upload should raise `NetworkException` and no PlayList should be uploaded. A non-ClosingData status on the PlayList should raise the same exception. Cancelling during the PlayList upload should delete the remote file name, so a file of that name in the FTP root is gone afterwards. In schedule mode, recovery should bring back the folder under the name `SwapDeliverFolder` used, not the default autoplay name. A saved PlayList's count should equal its number of entries.